The spelling play screen's layout is wrong once the words have loaded, because nothing tells it to refresh then. Opening the screen or leaving it before a say-and-repeat round has started can also fail. Both should work cleanly, so students see the right panels from the start.

The layout members listed in LayoutNames are re-announced only when a property in LayoutSources changes. Loading the words ends by setting IsBusy to false in a finally block, and nothing in that path announces that the words have arrived. Any binding to WordPractices, HasWords or the columns keeps showing whatever it read before loading. I am pulling the notify loop into a NotifyLayout helper and calling it in that finally, right after IsBusy goes false. Calling it there rather than adding "Words" to LayoutSources also covers the case where loading fails partway through.

StartSayRepeat and the close path both call CancelSayRepeat without a check. That touches _sayChainField, which probably exists only after a round has started, so closing the screen early or starting the first round can go wrong. I am guarding both calls with a null check. Tests should pin down three things: layout properties raise change notifications after loading, closing before any round does not throw, and the first StartSayRepeat works.